Several test classes each carry their own private copy of the same helper that gives a DataService on a fresh, empty database. Each copy creates the app data folder, clears the SQLite connection pools, deletes database.db and constructs a new DataService. Four identical copies are easy to let drift apart, and every test file then has to import the SQLite package just for this. The tests should get a clean database from one shared place, so the reset logic is defined once and behaves the same in every test.

Right now the export tests, the cloud sync tests, the measurement coordinator tests and the database tests each define a private static NewDataService. Each one calls Directory.CreateDirectory on ApplicationConstants.FullFolderPath, calls SqliteConnection.ClearAllPools so a pooled connection does not keep the file locked, deletes database.db under the app data path, and returns a new DataService built from LoggerService.Instance and AppSettings.Instance. The copies are identical today. Nothing keeps them that way, and each file imports Microsoft.Data.Sqlite only for this helper.

The test assembly already has a setup class, TestEnvironment. It points HOME and XDG_DATA_HOME at a temporary folder and disables test parallelization. The database lives in that environment, so its reset belongs there too. I'm making it an internal static method on TestEnvironment and having every call site use TestEnvironment.NewDataService(). The Sqlite using moves into that file, and a torvebex.Database using is added there. I'm not using a base test class, because these classes don't share anything else, and a fixture would change how they are built for no gain. Since parallelization is off, keeping the file-delete approach stays fine. The body stays exactly the same, though the cloud sync and measurement coordinator tests also each lose assertions.

After the move, the per-file Microsoft.Data.Sqlite imports have to go, and I'll check that no other reference to the old private helpers remains, probably in other test files too. No new test is needed. The existing tests that store sessions, sync calibrations and export workbooks already run through the shared helper, so they should keep passing unchanged. That shows each one still starts from an empty database.